The storage classes in the Lagerung namespace (cleaning, treatment, ventilation and inspection records) still refer to the data base class and the column type through the old Datenbank qualification. Those two types are now meant to be reached under their plain names, and the qualified references probably no longer resolve, so these classes stop the project from building. The storage record classes should compile against the current location of those types. Their table names, column keys, column data kinds and key kinds must stay exactly as they are, so stored data and loading keep working.

Right now LagerReinigungen inherits from Datenbank.DatenMaster. Its constructor builds a Datenbank.Tabelle named "LagerReinigung" from a Dictionary(Of String, Datenbank.Spalte) with the columns Id, geloescht, LagerNutzung, Mitarbeiter, Datum and Reinigungsverfahren. Each column is created with New Datenbank.Spalte, using a Datenbank.DatenArt value and sometimes a Stuff.KeyFunktionen.UUIDArt. The cause of the problem is probably that DatenMaster and Spalte are now reached without the Datenbank prefix, either through a changed namespace or an import. I should confirm where they live before editing, and check that an import or the namespace setup makes the short names resolve in this file.

The fix is to refer to DatenMaster and Spalte by their short names: in the Inherits clause, in the dictionary's type argument, and in every column constructor. I am leaving Datenbank.Tabelle and Datenbank.DatenArt fully qualified, because those references still resolve as they stand. Qualifying everything one way, or adding an alias, would be a broader rewrite than this needs. Argument lists, column keys, the table name "LagerReinigung" and the _datenArt assignment stay character for character the same. The column keys have to match the property names of LagerReinigung, so renaming or reordering anything here would quietly break the mapping.

The same rewrite applies to LagerBehandlungen, LagerBelueftungen and LagerKontrollen, which use the same pattern. Other subclasses of DatenMaster or users of Spalte elsewhere probably need it too, and I still need to search the project for them. The main check is that the project builds. A useful test builds each of these four classes and asserts that its Tabelle has the expected table name, column keys and DatenArt per column. That would catch any accidental change to the schema while the type references are being edited.